When a sheet is documented, the report and the Word export show each input and formula cell's name, value and unit. They ignore the other columns of the usual layout: description, name, value, unit, comment. So a "Breadth" label to the left of the name, or a "measured" note to the right of the unit, never reaches the output. The Word "Comments" column of the inputs table stays empty, and formulas get no heading that says what they compute. The documentation should carry each cell's description and comment through, so the report reads as the sheet does.

Right now BuildSection walks the used range. For each formula cell it fills an ExcelCellInfo with the name (taken from the cell to the left), the local address and the unit from the cell one column to the right. It then adds a ParameterItem for each constant input the formula refers to that no earlier formula has already listed, with its name, value, unit and address. Nothing reads the description column before the name or the comment column after the unit. This is why the Word table for the test sheet shows rows like "| $b$ | 2 | m |  | B1 |", with the Comments cell blank.

The fix is to fill Description and Comment on the info from the standard column scheme. I'll use ColumnOffsets.Default() and ColumnOffsets.GetOffsetColumnText rather than hard-coding more Offset calls like the unit lookup does. That keeps the layout in one place, so the scheme can change without touching this method. For the inputs, the ParameterItem construction probably needs the same treatment, so the Word "Comments" column picks up a description. The expected Word rows suggest that column holds the input's description ("Breadth", "Height"). The HTML expectation suggests the comment ("measured") appears as its own cell after the unit. I still need to check how the writers map these fields, and decide which field to set on ParameterItem accordingly.

The test sheet has to follow the full layout, or the new columns would read nothing. I'm widening AreaSheet to five columns: description, name, value, unit, comment. That moves the values into column C, so the formula becomes =C1*C2. The expected cell references shift from B to C in the link href, in the edit that turns the formula into a constant, and in the Word rows. I'm leaving one comment blank, on "Height", to cover an empty comment column. The HTML expectation for h stays a prefix match, so it doesn't depend on how an empty comment renders.

The test should pin down several things. In the HTML, the input row for b ends with a comment cell containing "measured". The formula row gets a heading cell spanning five columns with "Area of the plate", which is the description and comment together. The Word inputs table shows "Breadth" and "Height" in the Comments column with C-column references. The Word output also contains the "Area of the plate" line before the formula row. The existing checks stay in place: the substituted values `2 * 3`, the result = `6 m^2`, and the single-input behaviour after the formula is replaced.

There are edge cases to keep in mind. A formula cell sitting near column A has no description column to its left. GetOffsetColumnText probably has to return empty rather than throw, and I should check that. A description with no comment, or the reverse, should still give a clean heading without stray spacing; the writer side likely handles that, but I'll look.